The per-room template actions in the host plugin module use the calculation-result icon, which is the wrong one for them. They should show the plain calculation icon like the other room actions. They also need to keep publishing their launch request now that the launch information type lives in the PluginHost namespace.

RoomRequirementsTemplatePerRoomActionDefinition is marked with IconType.CalculationResult. Its execute handler resolves the EventAggregator and publishes a LaunchItemEvent. The payload is built with the fully qualified name Gardavik.Elements.PluginHost.HostPluginModule.LaunchItemInformation, using the key "Action_" plus its TypeId. The launch information type is probably now exposed as Gardavik.Elements.PluginHost.LaunchItemInformation, so the old qualified name no longer points at the right type. I am keeping the fully qualified style and only shortening the namespace. Adding a using directive could make the name ambiguous while both namespaces are in play. The key string stays exactly as it is, so whatever matches on it keeps working.

The same two edits apply to the sibling definitions: Emission, Organization, Ventilation, Ahu, AreaPerConstruction, Architectural and EmissionDhw. AreaPerConstruction currently uses Scan, and it moves to Calculation as well. Where LaunchItemEvent is also fully qualified, it moves to the PluginHost namespace. A test should check that each definition's Icon attribute reports Calculation. It should also check that executing the action publishes a LaunchItemInformation carrying the unchanged "Action_" key.